When messages are written into a PST, the deferred delivery time and the expiry time are stored as text produced by the current culture's date formatting, not as real date values. Outlook and other readers therefore cannot interpret them, and the result changes depending on the machine's regional settings. These two times should be stored as proper date values, like the other timestamps. The last modification time should be set the same way the other message properties are. A few temporary attachment and view objects should also be released once they have been handed off.

Right now, when IsLoadEml is false, PR_DEFERRED_DELIVERY_TIME and PR_EXPIRY_TIME are built from Encoding.Unicode.GetBytes of DateTime.ToString(). That writes UTF-16 text into properties that readers expect to hold a time value. ToString also follows the current culture, so the same message yields different bytes on different machines. The comments in that code even describe this as culture-formatted text. PR_LAST_MODIFICATION_TIME, a few lines further down, already goes through convertDateTime, so the right conversion is already in this code.

The fix is to pass both times through convertDateTime and drop the string encoding altogether. I could make ToString culture-invariant instead, but that would still store a string in a date property, so it only fixes half of the problem. Reusing convertDateTime means all three timestamps get the same encoding. Whatever that helper does about time zone, such as UTC conversion, will now apply to deferred and expiry times too. That is probably correct, but I want to check it when I test. The MinValue and MaxValue guards stay as they are, so unset times are still skipped. The IsLoadEml skip is also unchanged. I'll rewrite the comments so they say the value is a date.

The last modification time is currently added with p_Messageobj.Properties.Add, keyed by the tag. Every other property here goes through SetProperty. If Properties is a dictionary-like collection, Add probably throws when the tag already exists, for example when the message came from a source that carried that property. SetProperty should overwrite instead, and it keeps the pattern consistent. I still need to confirm that SetProperty replaces rather than duplicates.

The remaining changes are housekeeping in the same style as the existing code, which already nulls objMapiProperty after use. After objlinkedResource is added to LinkedResources, I null it. I do the same for m_EmbImagePlainView and m_EmbImageHtmlView after each is added to AlternateViews. The collections keep their own references, so nothing visible changes. For the two view fields, I should check that nothing later in the class reads them expecting them to still be set.

A test should write a message with known deferred delivery and expiry times, read the PST back, and assert that both properties come back as date values equal to the inputs, apart from whatever time zone conversion convertDateTime applies. The same test should run under two different cultures and produce identical bytes. Another case should cover a message whose last modification time property already exists, to show that setting it no longer fails. Finally, MinValue and MaxValue inputs should still result in no property being written.